In the functional groups codec, the constant that holds DICOM tag 0x00289132 has a name suggesting the VOI LUT Function attribute, but the tag actually identifies the Frame VOI LUT sequence. The class summary also has an embarrassing typo, "pubic" for "public". Both mislead readers and should be corrected without changing behaviour.

FunctionalGroupsCodec keeps its functional group sequence tags as private uint constants. The one for 0x00289132 is called FunctionalGroupsVoiLutFunction, and the VOI property getter passes it to GetObjectArray, taking the first item as a DICOMCodec. The value is correct. 0x00289132 is the Frame VOI LUT Sequence, the per-frame macro holding window center, width and related values. VOI LUT Function is a different, plain attribute, not a sequence, so the current name suggests the wrong data element to anyone reading or extending the code. I rename the constant to FunctionalGroupsFrameVoiLut, which matches the DICOM name and fits the neighbouring PixelMeasure, PlaneOrientation and PlanePosition names. I keep the value as it is.

Because the constant is private, every reference lives in this class. I update the getter and check the rest of the class for other uses so it still compiles. I also fix "pubic" to "public" in the doc comment. Nothing about runtime behaviour changes, so no new test is needed. Any existing tests that read VOI transforms from enhanced multi-frame objects should pass unchanged.